The property-id enumeration used throughout the BACnet object models uses SCREAMING_SNAKE member names such as REASON_FOR_HALT and PROGRAM_STATE. That clashes with the PascalCase naming used everywhere else in the codebase and with .NET conventions, so the enumeration is moving to PascalCase names such as ReasonForHalt and ProgramState. The program object model, like its sibling models, still refers to the old names. It needs to build against the renamed members. Which properties it requests, how it dispatches incoming values, and what the UI sees must all stay exactly as they are now.

This program object model refers to eBACnetPropertyId in two places. One is the property-id list it exposes: reason for halt, description of halt, program location, instance of, out of service, program state and program change. The other is the switch over prop.PropertyId.EnumValue in the property handler. Each case in that switch calls SetProperties on the matching field with a PropertyLabel, assigns Value from the right DataTo… conversion, and raises NotifyPropertyChanged with the property's name. The two drop-down properties, ProgramState and ProgramChange, also build their ItemsSourceColumns. Every one of those references uses an underscore-style member name.

The need comes from renaming the enum members to PascalCase across the model layer. The sibling models for date values, analog-style objects and multistate-style objects are being moved to names like PresentValue, OutOfService, EventState and PriorityArray. Once the enumeration no longer has the old members, this file stops compiling. So the job here is mechanical: swap each old member for its PascalCase equivalent in the list and in the case labels, and change nothing else.

One option would be to keep the old names as obsolete aliases with the same values, so that untouched code still compiles. I don't want that. It leaves two spellings for every id indefinitely. It also invites mixed usage, and a switch that accidentally lists both spellings of one value would fail with a duplicate case label. Moving every caller to the new names in one pass is cleaner. I also keep this narrow. PropertyLabel members such as Reason_For_Halt and Program_Location belong to a different type and keep their underscores. The strings passed to NotifyPropertyChanged are view-binding names and stay as they are.

A few edge cases need checking. The rename must not change the numeric values, because elsewhere eBACnetPropertyId is cast to BACnetPropertyId for WriteProperty, and the wire protocol depends on those values. Not every mapping is a straight case conversion. In the other models, EVENT_MESSAGE_TEXTS becomes EventMessageText, singular. None of this file's members are affected by that, but I should confirm each of my seven names against the enum definition rather than guess. Anything that relies on the enum's ToString, such as logging, persisted settings or resource lookups keyed by member name, would now see different text. That probably deserves a search across the project. Every other file that references the old members has to be updated as well, or the build breaks.

For tests, the main thing to pin down is that behaviour doesn't move. The property-id list should still hold the same seven ids, and therefore the same numeric values, in the same order. Feeding the handler a property with each of those ids should still fill the matching field, apply the same label and raise the same change notification. ProgramState should still end up read-only with its Key/Value columns in place.